The ECPAN V100 protocol handler does not build: its daily-report code and its stall-type lookup use names it never defines. The handler should compile again and produce Excel and printed daily reports laid out like the other handlers' reports, with the same stall-type key.

The rest of PT_ECPAN_V100 probably refers to mStartCol, mHeight, mUnitWidth2X, mWidth4X and a stall-type key, but none of them is declared, so the build fails. I could rewrite every use to the shared base constants such as DAILY_REPORT_BASE_COLUMN or DAILY_REPORT_FIRST_ITEM_COLUMN. The base class itself notes that handlers name these rows in different ways, though, and the offsets in this file are relative. So I declare the missing names as private constants with values that fit the existing code. Take mStartCol as 2: the controller name then lands at mStartCol + 2 (row 4) and the records start at mStartCol + 5. The dotted borders drawn at k + 5 + 2 support this, and it matches the base layout, where the block starts on row 4 and the records follow row 6.

For print sizes I derive mHeight, mUnitWidth2X and mWidth4X from CELL_HEIGHT and NORMAL_CELL_WIDTH rather than from the settings' PRINT_ROW_HEIGHT. That way the layout stays tied to the handlers' own cell units. The stall-type key must be exactly "stall_type", as the other handlers use in additional_List. Otherwise the lookup probably misses silently and no error shows.

A test should confirm that the project compiles. It should also check that an exported sheet has the controller name on row 4 and the first record on row 7, and that a stall type stored under "stall_type" is picked up.